On the stock-freeze screen, exporting to Excel does not give what the grid shows. The export fetches waybill rows separately with the same filter condition, so it leaves out the freeze-specific columns: freeze date, freeze memo, blanked SubCity and the latest claim state. The latest-claim-state column also has no name in the grid's result set. The export should contain exactly the rows and columns the user sees, and every column should have a usable name.

Right now winGridView1_OnStartExport rebuilds the filter with GetConditionSql and sets AllToExport from FindToDataTable on IFreightBillService. That goes through the service's own table or view, not through the joined SQL in BindData. BindData selects from TF_HQStockFreeze left-joined to V_FreightBillInfo and tm_Citylist. It adds FreezeDate and FreezeMemo, blanks SubCity when it equals EAddress, and pulls the latest TC_Claims state through a subquery. The exported sheet therefore has a different shape and may not even come from the same set of rows. It also runs a second query for data that is already loaded.

The simplest fix is to export the DataTable that BindData has already bound, winGridView1.DataSource cast as DataTable. The other option is to rebuild the joined SQL in the export handler, but then two copies of the query would have to be kept in sync. Reusing the bound table matches the screen by definition. One catch is that the claim-state subquery has no alias, so its column in the DataTable probably gets a generated or empty name. That would show up badly in the export header and in any column-caption mapping. I'll alias it as LPState and update the comment that calls it unnamed. I'll also need to check that any grid caption or column setup refers to LPState.

If DataSource is null or is not a DataTable, for example before the first query or when BindData takes its other branch, the `as` cast gives null. I need to confirm how the export code handles a null AllToExport. A test should check that the export contains the same rows and column names as the grid, including LPState, after a filtered query.